Two spots in the ObviVo settings code use meaningless local names. One builds an appSettings "add" element with variables called xmlAttribute and xmlAttribute1. The other reads key/value pairs while looping over an item called item2. Readers have to trace each variable to learn what it holds. The names should say what each variable is, with no change in behaviour.

The method that builds a new "add" element creates two attributes, "key" and "value", and stores them in locals named xmlAttribute and xmlAttribute1. It then sets their values and appends them to newChild in that order. Further down, a loop walks item.ChildNodes as XmlElement item2. It copies the InnerText of any child named "key" or "value" into the key and value locals. Both pieces work. The trouble is that the names are generic or numbered, so you have to look at the CreateAttribute argument or the Name check to know which is which.

I'll rename only the locals, to keyAttribute, valueAttribute and child. The attribute names, the append order and the comparison strings stay exactly as they are. So the XML written and the values parsed are unchanged. All the renamed variables are local to their blocks, so nothing outside needs updating. I still need to check that no other local in those scopes already uses those names. No new test is needed. Any existing test that round-trips an appSettings entry should still pass as is.